When a default changelist has no Description, calling Submit on it still sends "-d" followed by a null, so the description passed through the submit options can't be used. The same happens with other null arguments, such as a null grep pattern or label. Submitting with only an options-supplied description should work, and null values should be dropped from the command line rather than passed along.

Today Changelist.Submit builds its arguments as "-c Id" when Id is positive, and otherwise always as "-d" plus Description, even when Description is null. P4Command copies every argument into argv unchanged, so a null reaches the command. Grep and tag do something similar: they always send "-e pattern" and "-l labelid" even when the value is null. My fix works at three levels. Submit passes no args at all when there is no Description, so the -d from the Options applies. P4Command filters null entries out of args. In the repository, I'm pulling the "add a switch only if its value is non-null" loop out of Named into a Switches helper and using it for grep and tag.

The submit test needs a changelist with no Description. Submitting it with Described("nothing") should fail with "No files to submit", and the exception's CmdLine should be exactly "submit -d nothing", with no stray "-d". Other tests should check that a grep with a null pattern and the pattern given in the options still finds its match. They should also check that a counter command with a null in its arguments runs, because the null is skipped.